The code that turns a share's permission bits into readable labels ([ACL Permission], [Attribute], [Delete], [Execute], [Create], [Write], [Read]) writes every threshold check as a double negative, which makes it harder to read than it needs to be. There is also a stale, misspelled leftover comment above the session enumeration. Please tidy both up without changing what the tool shows users.

The decoding block subtracts each flag value from permissionBits in descending order: 64, 32, 16, 8, 4, 2, 1. Each step appends the matching label when the remaining value is at least that flag. Each test is currently written as !(permissionBits < N). For integers, that is exactly permissionBits >= N. So I can rewrite every condition in the direct form and keep the same behaviour, including at the boundaries. A value of exactly 64 still yields only [ACL Permission], and zero yields no labels. The subtractions and the label strings stay as they are.

I could switch to bitwise masks like (permissionBits & 64) != 0, and that would arguably fit the flags better. But the subtract-and-compare style depends on the order of the checks. If any bits above 64 are ever set, a mask test would report different labels than the current chain does. I want a readability change only, so I keep the comparison chain. I am also dropping the "-Fist Part of For RefreshConectedUsersGrid-" comment above the BuildNetSessionEnumList call, since it says nothing useful. A test should feed values such as 0, 1, 3, 64 and 127 and check that the label strings are the same as before.